The combo box item collection used across our property panels exposes its basic operations (empty the list, append a string, append a list item, append several of either) under meaningless numbered names. Anyone reading the layer properties panel, or the many other panels that fill combos, has to look up each call to tell whether it clears, adds one entry or adds a batch. We want these common operations to have plain, self-describing names everywhere they are used, with the combos filling and clearing exactly as they do now.

In BaseLayerProperties the combos are filled through calls on their items collection: method_11 empties it, method_5 appends one string (the style names for cmbSubOutlineStyle and cmbSubFillStyle, the chart field names for cmbChartAttribute), method_6 appends one prepared item (followItem and alternateFollowItem for arc layers in ShowLayerCommandText), method_7 appends a string array (the localized chart styles in InitializeChartStyleCombo) and method_8 appends an array of items (alignmentItems). The behaviour is fine; the problem is that the names say nothing, so a sequence like clear, add alignmentItems, then add two follow entries only reads correctly once the reader has memorised which number does what.

I will rename these five methods at their definition to Clear, AddText, AddItem, AddTexts and AddItems, rather than wrapping them in helpers or annotating each call site. A wrapper would leave the numbered members in place and add a layer of indirection, and comments drift. Renaming means the compiler points me at every caller, so nothing is left half-converted. The split between single and plural, and between text and item, mirrors the argument types the existing methods already take, so the new names describe what each overload accepts.

The rename reaches well beyond this panel: the chart, storage function, pattern creator, events manager, contour form and the layer attribute panel all fill combos the same way and must switch over in the same pass, or the build breaks. Other members on that collection, such as method_2 (which callers use as a count when selecting the last entry) and method_14 (used as a contains check before adding a layer name), are probably worth naming too, but I am leaving them for now so this stays narrow. While touching those files I will also give a couple of other numbered calls there readable names, such as the realtime manager's help call and the hydraulic panel's profile refresh.

Since this is purely a rename, the test is that everything compiles and every combo ends up with the same contents: the alignment combo holds alignmentItems followed by the two follow entries only for arc layers, and cmbChartAttribute is emptied before refilling so its entries never duplicate across reloads.